In the IR21 screen, the start date of the login month depends on the server's date format. On servers whose culture does not read dates day-first, it comes out wrong or the conversion throws. The first day of the month should be the same on every server.

Right now dFromDate is built by joining "01", sMonth and sYear with slashes and passing that to Convert.ToDateTime. That parses with the current culture, so it only lands on the first of the month when the server reads day-first. Under a month-first culture, "01/02/2013" becomes January 2, and any month from 1 to 12 is read as that day of January. dToDate, on the next line, already avoids this: it calls new DateTime with Convert.ToInt32 of sYear and sMonth, then AddMonths(1).AddDays(-1). I'll use that same constructor for dFromDate, and not ParseExact with a fixed format, because the parts are already split out and both dates then share one form.

If sYear or sMonth is empty or not a number, Convert.ToInt32 now throws a format error. A month outside 1–12 throws an out-of-range error rather than being misread. dToDate already behaves this way. The comment above dFromDate has to change with the code. A test should run under a month-first culture and check that year 2013, month 2 gives 01/02/2013 and 28/02/2013.